The VMD tool's lookup of the default bone-mapping ini under the game's BepInEx/plugins/Console/Lib folder uses path-building calls that the game's older .NET runtime probably lacks. That likely breaks the plugin build. It should build there and still find the same files in the same order.

Right now the method takes a game root. If the root is null it returns null. Otherwise it builds libDir and three candidate ini paths with Path.Combine calls of two, three or five arguments, then returns the first candidate that exists. Those multi-argument overloads arrived in a newer framework. The plugin probably targets the older one the game loads, which has only the two-argument form. The test project can keep using multi-argument calls because it runs on a modern runtime.

I'll nest two-argument Path.Combine calls right here. A small shared helper for joining path segments would also work, but it adds a new piece of code for one method. Joining strings by hand with DirectorySeparatorChar would lose Path.Combine's handling of rooted parts and separators. The resulting paths and the candidate order (chara_default_2.0, then vmdlib_charastudio, then chara_default_1.3) must stay the same. Other multi-argument Path.Combine calls in the plugin still need checking. A test should confirm that the lookup returns the first existing candidate and null when the root is missing.